When extracting to Word at level 2 or higher, each new row after the first starts one column too far right, so the table layout drifts. Also, after a Word error, the tool stays in a half-connected state. Rows should start in the first column, and failures should leave a clean disconnected state.

After writing a row, the code steps back down with CursorDown and then moves left with CursorLeftCell to return to the first column. The comment says the left moves must equal the right moves made earlier. Today the only extra left move happens for levels 3, 5 and 7. From extractLevel 2 upward, the row also gets a documentation column that needs its own right move, and nothing undoes that move, so each new row starts one cell to the right. The fix is to add one matching CursorLeftCell whenever extractLevel >= 2, kept next to the existing odd-level check so the pairing is easy to read. I also correct the level 7 example in the comment to say four moves each way. A test should confirm that levels 1, 2, 3 and 7 each start every row in column one.

In the catch block of the Word connection code, wordApplication is set to null but wordDocument and connected keep their old values. Later code can then treat the session as still usable. Clearing both next to resetNeeded leaves a consistent state. I still need to check whether other code reads connected before the reset logic runs.